The device, link and root objects each keep a list of messages, such as analysis errors, ring faults and voltage warnings, but the names for that list and its helpers differ and are misleading. On devices the list sits under "topology analysis", yet the voltage checks also write into it. Related link and device members are named inconsistently too. I want one clearly named message list with one way to add to it, used the same way everywhere. The analysis and voltage checks should work and log exactly as they do now. The aim is to make the code easier to follow and extend.

At the moment, the topology analysis writes its findings into a `LstLogItems` collection. It does this on the device (`GlobalViewItem`), on each `Link`, and on `MainWindow.Instance.RootItem`. On devices it sometimes goes through an `AddInfoItem` helper. The device class declares that collection and helper inside its "Topology analysis" region, next to `UB_Error`, `Conflict_Error`, `DualState` and the rest. The region comment says the analysis finds "its messages" there. But the voltage service command also calls `AddInfoItem` with device-message items, so the list is really the device's general information list, not an analysis artefact.

The name is the problem, and so is where the member lives. I take `LstLogItems` and `AddInfoItem` out of the analysis region and trim that comment, so it only covers errors and dual ring state. Every caller then moves to one shared name for the message list and its add method. Those callers are the ring colouring, the link error marking, each QUADANOR status branch, the dual-mode entry on the root item, the root-level log lines and the voltage checks. The new member probably lives somewhere common to devices, links and the root, because all three are now addressed the same way. I still need to check where that definition ends up. In the same pass I give the link's error collection a descriptive name. I also align `IsSelected`, the voltage setter on the view item, and the static opacity reset on `GlobalViewItem` with the naming in their classes.

I could keep the old names as thin forwarders to the new ones. I would rather not. Two names for one list is exactly the confusion I want to remove, and a forwarder would let new code keep using the old name. So I update all the call sites directly.

Behaviour must not move. In `ColorItem`, the ring error and its log entry are still added only when the link's error list is empty. In the general link-marking loop, each error kind is still recorded and logged once per link, while opacity, dash pattern and thickness are reapplied on every call. The reassignment of selection, highlight and hover to themselves must stay, because it re-runs the setters to redraw. The thickness the analysis writes goes to a property I am naming for the analysis (`StrokeThicknessAnalyse`). I need to check that `Link.SetAllStrokeThickness(Link.c_StrokeThickness_S, false)` still resets whatever the analysis set. If it does not, links could stay thick between runs.

XAML bindings and any code that reads the old list names also need a look. A binding to a renamed property fails silently at runtime instead of at compile time. The reset at the start of a run still clears the root's list, redraws the lines, and sets dash, thickness and opacity back for links and devices. Besides the root's list, only the device-wide opacity call changes its name.

A test should run an analysis with a mocked QUADANOR result that has several flags set. It should check that the device's message list gets one entry per set flag with the matching state code. It should also check that the root list gets the extra log lines for UB, conflict, maintenance and Digi errors, and the dual-mode entry carrying the device id. It should check that a link marked twice with the same error holds it only once, and that the root list is empty again at the start of the next run. A second test should drive the voltage command with an undervoltage and confirm the message lands in that same list.